The holiday-schedule and special-schedule lookups in clsRappiApi change the shared HttpClient's default headers: they clear them, then set Accept, User-Agent, Content-Type and the x-authorization bearer token. When several calls run at the same time on the same instance, one call can wipe or overwrite another's headers mid-flight. A request can then go out with the wrong token or with headers missing. Each of these two lookups should send its own headers and token, whatever else the instance is doing at that moment. Responses, logging and status handling should stay as they are.

Right now both lookups, the holiday one at `.../store/schedule/{storeId}/holiday` and the special one at `.../special`, start by calling `_httpClient.DefaultRequestHeaders.Clear()`. They then add Accept, User-Agent, a Content-Type pushed in through `TryAddWithoutValidation`, and `x-authorization` with `Bearer {token}`. After that they call `_httpClient.GetAsync(url)`. The default headers belong to the client, which the instance's other calls share. If two calls overlap, one can clear the collection while the other is building its own. A request may then go out with the other call's token, with a token added twice, or with none at all. The header collection also isn't meant to be changed while requests are in flight, so this can throw as well.

The fix is to put the headers on the request and leave the client alone. I'll build a fresh `HttpRequestMessage` in each method. A new message defaults to GET, so the verb stays what `GetAsync` used. I'll add the same four headers to `request.Headers`, set `RequestUri` from the same url string, and send it with `_httpClient.SendAsync(request)`. Each call then owns its headers and token.

I considered a separate HttpClient per call. I'm not doing it because it throws away connection reuse, and the client field already exists for sharing. Another option is a lock around the header setup and the send. That would make every call wait on the others' network round trips and still leave shared mutable state. Headers on each request are the usual pattern, and the change stays local to these two methods.

Some edge cases. Content-Type is a content header, so the normal `Add` rejects it on request headers. `TryAddWithoutValidation` still works on the request's collection, as it did on the default one, and a GET here sends no body anyway, so I'll keep the existing comment. The body is still read in full with `ReadAsStringAsync` before the status is checked, so error bodies are still logged and parsed. Other methods in this partial class probably still touch `DefaultRequestHeaders` in the same way. They need a look. If one of them still clears the defaults, it won't hurt these two anymore, but it can still clash with its own siblings. Also, since these methods no longer clear the defaults, any header some other method leaves on the client is now merged into these requests. That needs checking too.

A test should run both lookups at the same time on one instance with different tokens, against a stub handler. It should assert that each request carries exactly one `x-authorization` with its own token, plus the Accept and User-Agent values. It should also assert that the method is GET and that the URL ends in `/holiday` or `/special`.